In UserService's method that refreshes a user's name from Active Directory, the local variable holding the looked-up Windows account is called `windowsUser2`. The "2" suffix suggests a second or competing lookup that does not exist. That confuses readers. Give it a plain, descriptive name. Nothing the method does should change.

The method checks whether the authentication type is "Windows". If it is, it resolves the user through `_windowsUserFinder.FindBySecurityId( user.UserKey )`, and otherwise the value is null. It returns early when the value is null. Otherwise it fetches details with a 30-second timeout and saves an updated user when the display name or username differs. The local is named `windowsUser2` even though it is the only Windows user in scope, so the suffix carries no meaning. My guess is that it was left over from an earlier edit, but I can't tell why it was added.

I'll rename it to `windowsUser` at every use: the declaration, the null check, the details call, the comparison against `user.Username`, and the `user.Update` call passed to `_userDatabase.SaveAsync`. The variable is local, so nothing outside the method is affected, and no other file needs to change. I'll keep the logic, the await calls and `ConfigureAwait` exactly as they are. This is a pure rename, so existing tests around name updates should still pass unchanged. No new test is needed beyond confirming the project builds.